The numbered message factories in the CompilerMessages namespace call their resource formatters through a bare `StringResources` name. That name is ambiguous here, and the binding it gets depends on what else is declared in or brought into the namespace. The call sites for sealed-method overrides, type-provider errors, static parameters, and custom operations (including joins) should reach the compiler's FSComp string resources without doubt. That keeps the same message numbers and text, and keeps them from breaking or silently shifting when another `StringResources` becomes visible.

Each factory class in this file wraps one or more `RichText` fields (`First`, `Second`, `Third`, `Fourth`). Its `Invoke` override takes a rich formatter, renders each field to a string, and passes those strings to a `StringResources` method. The result is a `Tuple<int, RichText>`: a message number plus formatted text. Examples are `tcCannotOverrideSealedMethod`, `etProviderErrorWithContext`, `etStaticParameterRequiresAValue`, and `tcCustomOperationNotUsedCorrectly2`. None of these call sites say which `StringResources` they mean. C# resolves the simple name by walking outward from `CompilerMessages` through its using directives.

That lookup is fragile. These methods belong to the FSComp resource catalogue. If a type named `StringResources` exists in `CompilerMessages`, or is brought in by an alias or import, the compiler binds to it first. It then either reports an ambiguity or, worse, quietly binds to an unrelated type whose members only happen to share names. The first case is a build break far from its cause. The second is a runtime difference in message numbering. A companion file in this namespace already uses the form `global::FSComp.StringResources.optsDebugPM`, so code that is spread over partial classes in the same namespace needs one unambiguous target.

I'll write every call here as `global::FSComp.StringResources.<member>`. The `global::` prefix matters. Writing `FSComp.StringResources` alone would still go through name lookup, and a nested type or namespace called `FSComp` under `CompilerMessages` could capture it. Another option is a `using` alias at the top of the file, but that changes how `StringResources` resolves across the whole file. It also doesn't help sibling files, which reach the same resources on their own terms. Fully qualifying each call site is explicit, local, and matches the form the package-manager and option factories in another file are taking.

The arguments and their order stay exactly as they are. Two-argument calls such as `etProvidedTypeWithNameException`, `etIllegalCharactersInTypeName`, and `etNoStaticParameterWithName` keep `First` then `Second`. The four-argument ones keep `First` through `Fourth`. Return types don't change either, so the `Tuple<int, RichText>` signature of each override still fits. One thing to confirm is that every member named here really exists on `FSComp.StringResources` with the same arity and argument types. That includes `tcJoinMustUseSimplePattern`, `tcMissingCustomOperation`, `etStaticParameterAlreadyHasValue`, `etMultipleStaticParameterWithName`, `tcCustomOperationMayNotBeOverloaded`, `etProvidedTypeReferenceMissingArgument`, and `etProvidedTypeReferenceInvalidText`. Under the unqualified name they might have bound somewhere else.

The other partial files of `MessageFactories` and the factory classes in this namespace need the same treatment for their resource calls, and some are already being qualified. Call sites I don't touch in this file are probably still unqualified and still need a look, so that one file doesn't end up with two resolution rules. The serialization attributes and constructors are unaffected, because they never mention the resource type.

A test should build each of these factories with known `RichText` arguments and invoke it with a simple formatter. It should then assert that the returned number and text equal what the matching `FSComp.StringResources` method returns for the same strings. The multi-argument cases need particular attention, because a swapped parameter would still compile. It is also worth a compile-level check that adding a `StringResources` type inside `CompilerMessages` no longer changes how these factories bind.